The helper that returns the Trunk save folder is misspelled as GetAppTrunktDir. The typo spreads to every caller and test, which makes the code harder to read and search. It should be spelled correctly everywhere, and the folder it returns should stay exactly the same.

Today `Util.GetAppTrunktDir` returns `GetAppDefaultDir()` plus `\Trunk`. Several places use it. Default preference creation passes it, as the method itself rather than a call, to `Util.GetDirPathWithCreate` so the folder exists on disk. `PutIntoBean` falls back to it when `SaveDirPath` is empty. The options dialog's default-directory button uses it, and another default-pref builder does too. The test base's `Trunk` property and several assertions also call it. I'm renaming the method outright instead of keeping an obsolete alias, because that would keep the typo alive. The callers are probably all inside this solution, so the compiler will flag any I miss.

The rename must not change behaviour. The returned path, the on-disk creation in the default-prefs path and the empty-path fallback all stay as they are. In `GetDirPathWithCreate` I keep the method-group form and only change the name. The tests should still pin down the same things under the new name. The saved `SaveDirPath` in the prefs XML and the value loaded when the setting is missing or empty should both equal the Trunk path. The default button should fill in that same path, and the Trunk directory should exist after first start. I'd also search for the old name in strings, just in case.